The JSON-reading helper in SDLib is named "serealizeJsonData", which is both misspelled and backwards, since it reads JSON into objects. The raw-bytes result kind borrows the name CANCEL_SIGNIN, a sign-in status, so download code looks like it is cancelling sign-in. Both names should say what they do, so that callers and tests are readable and don't mislead the next maintainer.

At present SDLib.serealizeJsonData looks at jr.JsonKind and fills JsonObj through one of the serealizeJson* helpers. When the kind is JsonResult.CANCEL_SIGNIN, it keeps ms.ToArray() as-is instead. That constant is only an alias of SDLib.CANCEL_SIGNIN (99), reused because its value stays clear of the JSON kinds 0 to 4. I am renaming the family to deserializeJson* and replacing the alias with JsonResult.BINARY, taken from JsonKind.JSON_BINARY, which keeps the value 99. The value is what the dispatch checks, so behaviour does not change. A cleaner source is better than adding a new literal because the value cannot drift. While I'm in these files I am also fixing the folder-listing request, which builds its JsonResult with SDLib.SUCCESS where it should use JsonResult.FOLDERS.

Every caller has to follow the rename: the download completion handlers, the uploader, the comment on REQUEST_TYPE, and the file download that asks for raw bytes. In this test file, the Read helper needs to call deserializeJsonData, the test gets the matching name, and the raw-bytes case uses JsonResult.BINARY. The test should still check that each kind deserializes to the right type, that the binary kind returns the exact UTF-8 bytes of "raw", and that an unknown kind such as 5 leaves JsonObj null.